The backing fields in RequestLinkOptionsWindowViewModel have meaningless names, crf and crg. They give no hint of which property they back. We want them named after the RequestLinkOptionsOverlayViewModel and OnCloseWindowCommand properties so the class reads clearly and is easier to maintain. The rest of the request view models in the same namespace should get the same cleanup.

The two properties each follow the usual pattern. A getter returns a private field. A private setter compares the field with the new value and, only if they differ, stores the value and raises OnPropertyChanged through a lambda naming the property. The problem is purely readability: the fields are called crf and crg, which is unclear. The fix is to rename them to camel-case forms of their property names, requestLinkOptionsOverlayViewModel and onCloseWindowCommand. I prefer that over switching to auto-properties, because the setters hold change-notification logic that must stay exactly as it is.

Since the fields are private, any other reads or writes of crf or crg inside this class, probably in a constructor or command setup, still need a look so they get renamed too. The sibling view models have the same kind of opaque fields and get renamed in the same pass. Behaviour must not change, so a test should only confirm that both properties still get and set correctly and raise PropertyChanged exactly once per actual change.